The comment above the save of Distress_Case_Detail says the checked items' texts are stored and their values thrown away. That misleads anyone changing the print or the reload, which expect codes. The comment should state what is actually stored and why.

When saving, the form calls PublicClass.GetCheckedListBoxItemValues on checkedListBox_Distress_Case_Detail with "|" as the separator. It puts _Distress_Case_Detail_String into Distress_Case_Detail and leaves _Distress_Case_Detail_Values unused. The comment above the call says the joined texts are saved and the values are dropped. As I read the helper, it is the other way round: the first ref argument gets the item values and the second gets the texts. The variable names make the wrong reading easy, and the print and the reload work with codes, not display texts. I still need to confirm this against the helper.

I am correcting only the comment. It will say that the values are joined into Distress_Case_Detail, that these are the codes the print and the reload read, and that the texts are collected but never used. I could rename the two locals, but that adds churn to code that works. The saved data does not change. A test worth having would save a case with some details checked, reopen it, and assert that the same items come back checked. That pins down the code format.